When an image holds a small speck next to a real shape, the ellipse fit step fails instead of fitting the shape. Tiny contours that cannot carry an ellipse should be passed over, so that the sequence still gives an ellipse for each usable contour.

The contour task finds every blob, so a 2×2 white speck yields a contour with only a handful of points. The ellipse fit probably hands each contour from "Contour.#.Contour" straight to the fitting routine. That routine needs at least five points, so the speck's contour most likely makes it throw and the whole sequence stops. I would rather skip such contours inside the ellipse task than filter them out in the contour task. The contour count is still true and still useful to other steps, so only the ellipse step should drop contours it cannot use. I still need to check how the skipped entries affect the "#" indexing of the results.

The test draws a filled circle of radius 15 centred at (40, 50) and a tiny filled rectangle at (80, 20)–(81, 21). It runs the contour task and then the ellipse task through IASeq. It asserts that "Contour.Count" is 2, so the speck really reaches the ellipse step. It also asserts that exactly one "Ellipse.#.Center.X" value exists and that it rounds to 40.